Moving the pointer off a key-bind button in the controller settings does not cancel a pending key bind. The popup text stays and the menu remains in binding mode. Leaving the button should cancel the bind and clear the prompt, as its documentation already describes.

Menu_Ui_Button implements only IPointerClickHandler. It has a public OnPointerExit method, and that method's comment admits that the event system never calls it because IPointerExitHandler isn't declared. The handler clears popUpText and cancels the pending bind, but only when some code calls it by hand. So a user who starts a bind by clicking and then moves the pointer away stays in binding mode. The smallest fix is to add IPointerExitHandler to the class's interface list so Unity routes exit events to the existing method. I'd rather do that than add a separate EventTrigger or a polling check, because the method already has the correct signature and behaviour. The comment also has to change to say the event system calls it.

For tests, I'd call the method through the IPointerExitHandler interface rather than directly. That pins down that the class really implements the interface. After the call, isBindingKey should be false, current_Menu_Ui_Button should be null, and popUpText should be empty.